The processing steps no longer build because shared APIs they call have changed. The operation-state value used to mark a step as successful has been renamed to Ok. The Misaka Network anime retrieval call now needs an explicit extra boolean argument. The anime processor base should compile again and keep its current behaviour.

In AnimeProcessorBase, the step that pulls anime data from the Misaka Network calls _apiManager.RetrieveAnimeFromMisakaNetwork with the provider, the id, TicketPriority.UserInteraction, and a "{providerId} - {title}" label. On failure it logs an error and returns Skip. On success it writes a log entry with OperationState.OK. The shared APIs have moved. The enum member is now Ok, and the retrieval method takes one more boolean parameter. The other processors (AvDump, BlacklistCheck, AnidbUdp) switch to Ok in the same way. StorageManager now passes false as a new boolean to SaveMappingBatchAsync.

I pass false for the new boolean. My reading is that false keeps this user-interaction retrieval on its current path rather than picking up some new option. I still need to check what that parameter means on RetrieveAnimeFromMisakaNetwork before I rely on that. Apart from the rename, the log text and the Skip/Success return values stay the same. A test should assert that a successful retrieval records an Ok entry and returns Success, and that a failed one returns Skip.